Across the model code, the partial name Xml.XmlElement no longer reliably means System.Xml.XmlElement, which puts the build and correct type binding at risk. Every XmlElement reference should bind to the framework type unambiguously, with no change to how any XML is read or written.

In this file, the letter-merge reader selects the _LetterMergeDistribution element directly under the document root. It TryCasts the result to Xml.XmlElement, then turns each child into a Text field. The short form relies on Xml resolving to the System.Xml namespace from inside Model.MetaForms. Probably some Xml-named symbol or an XmlElement type now reachable from the Model namespaces makes that resolution ambiguous or wrong. Writing System.Xml.XmlElement in full removes that dependency on name lookup.

I only touch XmlElement uses. The neighbouring Xml.XmlNode in the For Each loop and the Xml.XmlDocument uses elsewhere stay as they are, on the assumption that they still resolve cleanly. That assumption still needs a compile check. The same substitution has to be made in the other model files that declare, cast to or pass XmlElement, including the ToXml and FromXml signatures in the signing model. Behaviour must not change. When the element is missing, the TryCast still yields Nothing, exactly as before. A test should confirm that the project builds and that a document with _LetterMergeDistribution children produces the same fields, names, labels and tags as before.